The sparkline code misspells "Collection" as "Colection" in the removed-from-collection bit flag and in the internal property that reads it. Correct the spelling everywhere it is used so the internal API reads cleanly and is easy to search for.

In the Sparklines namespace, the BitValues enum has a member called IsRemovedFromColection at 1 << 11. An internal bool property with the same misspelled name returns GetBit(BitValues.IsRemovedFromColection). This is only a typo, but it shows up in searches and autocomplete, and it sits beside correctly spelled flags such as RightToLeft. I plan to rename the enum member and the property to IsRemovedFromCollection. The bit value stays 1 << 11, so any stored flag state means the same thing after the rename.

The property is internal, so a rename alias or an obsolete shim is not worth keeping. However, other files probably set this bit, possibly through SetBit with the enum member, or read the property. I need to find every reference across the project and rename them in the same step, or the build will fail. Nothing changes at runtime, so successful compilation and the existing tests are enough. No new test is needed.